The test-register read and write routines in the Config class carry leftover clutter. There are result flags set only to be returned straight away, an unused sum_buff buffer that is allocated anyway, a stray double semicolon, and a ByteRead comparison against a local variable instead of a literal. I want these routines tidied so they are easier to read, with no change to their behaviour or return values.

ReadTestReg, ReadTestRegSingle, SendTestRegBlock and SendTestRegSingle each declare a bool result. In every case it is either set just before being returned or set once and never changed. ReadTestRegSingle also allocates a ten-byte sum_buff that nothing reads. It sets tmp to null a second time, and it checks ByteRead against result, which is always true at that point. So that condition really means "ByteRead returned true", but it takes a moment to see that. I'll return the literals false and true directly and drop the dead locals and the extra allocation. I'll also write the ByteRead check as true == ByteRead(...) so it matches the BlockRead check in ReadTestReg. The other option is to keep result and make it meaningful, but that adds state for no gain, so I'm not doing it.

Nothing here affects the UART calls, their arguments, or the rx_buff parsing, and every early exit returns the same value it did before. That covers ReadTestReg's false path and the false paths of BlockWrite and ByteWrite. Callers shouldn't notice any difference. A test would stub uart to return true or false from BlockRead, ByteRead, BlockWrite and ByteWrite. It would check that each method returns the matching bool and that the success path still fills the same fields as before.